After login, the game asks Facebook for the signed-in user's name and keeps it on GameManager. Nothing in the game reads that name, so the request and the stored name are unnecessary. The game should stop requesting or holding the Facebook user name.

Today GetFBUserName calls Facebook.Unity.FB.API with "/me?fields=name". When the result has no error, it parses RawResult into an FBUser and stores UserName in the public FBUserName property, which has a private setter. As far as I can tell, no game code reads that property. The only reader I know of is the account test that asserts FBUserName equals FB.LocalUserName, and that assertion has to go. This fits a broader cleanup of fields nothing reads, such as the message ids, report id and date, and alliance gift data.

I am deleting the property and emptying the method body, leaving a short comment that says why. I am not removing GetFBUserName itself, because callers probably still invoke it, and keeping it avoids changing them. I still need to check whether FBUser or the JSON import become unused afterwards. The Facebook connect test should still pass on the remaining checks: the success view is shown, the account is authenticated, and the server's facebookId is set.